The CtrlGrid sample (009) cannot be driven from the test suite like the other sample programs. Its startup method is not the conventional entry point, and its form's metaclass does not match the shape other units use. The program should start normally, and tests should be able to construct its TForm1 and exercise the grid, navigator and posting against the local BIBL database.

Right now the STAThread entry method in CtrlGrid.Units is named CtrlGridCode. It calls Application.Initialize, then CreateForm, then Run. A C# executable wants a static Main, and the test project references this assembly through an extern alias, so the build should treat it as an ordinary program with a standard entry point. I rename the method to Main and fix the comment in the static constructor that mentions the old name. That constructor initializes Unit1 before the entry method touches Form1. Renaming is better than adding a Main that forwards to CtrlGridCode, because the old name adds nothing and only leaves two entry candidates.

TForm1.Meta has no static Instance field, and the runtime probably looks for one when a form's metaclass is resolved during a direct `new TForm1(null)` outside CreateForm. I add a public static TForm1.Meta Instance. I still need to check where other units assign it, so that it ends up populated here too. The tests should create the form, check that the first invoice shows firm "Книжный мир" and type "Реализация", and move through the records with the navigator. They should also post an edited sum, firm and type, verify the row in the database, and then restore it.